The lava scroller keeps its running texture offset in a field named `temp`. The name says nothing about what the value is, so anyone reading `Update` has to work out its purpose. It should have a descriptive name, and the scrolling behaviour must stay exactly the same.

`TempScriptLava` keeps a `Vector2` called `temp`. Every frame `Update` adds `Time.deltaTime` to both its x and y, then passes it to `myMat.SetTextureOffset("_MainTex", ...)`. The comments explain that this is the shared material, so every renderer using it scrolls, and that the offset grows by 1 per second on each axis. The only problem is the name: `temp` suggests a throwaway value, but it is persistent state that builds up the scroll position. I'll rename it to `textureOffset` at the declaration and at its three uses in `Update`.

I'm only renaming. I won't change the accumulation, for example by wrapping the offset or computing it from `Time.time`, because that would change behaviour and this change is about readability. The field is private by default and not serialized, so the rename shouldn't affect scenes or other scripts, though a quick project search for any outside use is still worth doing. A test only needs to confirm that the offset still grows by deltaTime on both axes each frame.